Clicking or tapping on the ground does nothing today: the user's own avatar does not walk to the clicked spot. Users expect click-to-move. Also, the screen region beside the lower menu, where clicks must not move the avatar, has a fixed pixel width. At other screen sizes or menu widths it no longer matches the menu.

In the mouse handling of InteractiveMenuManager, a click raycasts into the scene and handles the cases that come before it, but nothing happens when the ray lands on plain terrain. I want one more fallback branch. When Physics.Raycast hits an object tagged "Ground", I call myAvatar.MoveToPoint with the hit point. It goes last in the chain, so clicks on interactive objects keep their current meaning. I also have to be sure clicks over the menu don't leak through. That is what lowerMenuArea is for.

That rectangle starts at Screen.width - left * width, but its width is hard-coded at 280 in one layout and 240 in the others. So its right edge drifts away from the screen edge whenever left * width differs from those numbers. I'll use left * width as the width in all three places, so the area always spans from the menu's left edge to the right edge of the screen. A test should click the ground and check that the avatar goes there and that the other user gets V.M. A click inside the menu area should leave the avatar where it is.